The 2135 spectrum chart scales its X axis to the raw spectrum trace start and end frequencies. The other charts are moving to the frequency range the user actually perceives. This chart should span that same perceived range, so its axis and points match the rest of the display.

Right now the 2135 chart's setup calls pecommon.SetXScalingMode with ManualScaleControl.MinMax and CalvaTro.DataGlobals.SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency. The comment there notes that the data refresh reads ManualMinX and ManualMaxX to place points, so this call must run before UpdateData_Zero. Across the other chart classes, the same X scaling, the BinToHz_I bin-to-frequency mapping and the Start/Stop title text are moving to DataGlobals.PerceivedStartFrequency and PerceivedEndFrequency, plus the ROI counterparts. Some places also switch from FullPointsPerScan to PointsPerScan. If this chart keeps the raw trace bounds, its axis will disagree with the others whenever the perceived range differs from the raw one.

The fix is to pass the perceived start and end into the same call and keep it in the same place, so it still runs before UpdateData_Zero. Other uses of the raw bounds in this file, such as titles or point placement, still need a look. A test should set perceived bounds that differ from the trace bounds and check that ManualMinX and ManualMaxX equal the perceived values.